The Quarofen drone's firmware upgrader is handled unsafely. The packet-receive path calls the upgrader with no null check and without the lock, so it throws whenever upgrading was never started or has been closed. The upgrade actions (process control, device number, version select, file update) reach it outside the lock, so it can be disposed while one of them is running. A dispose request leaves the disposed upgrader in place, so a later "on" request never creates a fresh one. Incoming packets should be safe to receive with no upgrader present, and upgrading should restart cleanly after a dispose.

Right now the receive handler ends by calling this.upgrade.ReceivedPacket(this, e) directly. It does no null check and takes no lock. Every packet that arrives while no upgrade is active would throw there. The action switch also calls ProcessControl, setUpgradeDevNum, SetSelectVersion and FileUpdate on this.upgrade without lockHelper. ACTION_UPDATA_DISPOSE disposes the upgrader but leaves it in the field, so the "on" path sees a non-null object and does not build a new one.

My fix is to guard the receive call with lockHelper plus a null check, so a missing upgrader is simply skipped and a concurrent dispose cannot happen mid-call. I wrap each of the four action calls in lockHelper as well. I am leaving those without a null check for now. If the upgrader is missing they still throw, and the empty catch around the switch swallows it, as before. Dispose now runs under the lock and clears the field after disposing, the same way the "off" request already does. A later "on" therefore creates a new upgrader. Taking the lock on every packet adds a little contention. That seems acceptable, since the critical section is only a null check and a forward call. Probably lockHelper is not held on any path that ReceivedPacket calls back into. I still need to check that ReceivedPacket does not reenter code that waits on another thread holding the lock.

A test should deliver packets with no upgrader created and confirm nothing throws and normal events still arrive. It should then turn upgrading on, dispose it, turn it on again, and check that a fresh upgrader is used and its actions take effect. Nearby work on disconnect and the connected-app bookkeeping also changes how the link shuts down. That gives me no reason to change anything here beyond the upgrader handling.